Ketone readings synced from a meter are now stored next to glucose readings. The code that checks a user's over/under thresholds and glycemic limits treats every reading as glucose. A small ketone value could count as a low glucose reading and trigger false alerts. Only glucose readings should count.

In this workflow method I collect the user's threshold attributes (under_value, under_percentage, over_glycemic_value and their date ranges). I take `readings` straight from `device?.DeviceReadings`. Device readings now carry an `IsKetone` flag. A ketone value like 0.8 lies far below any glucose threshold, so it probably skews the under-value and glycemic checks. I want to exclude those readings where the list is built. The `DeviceReadingService` query already filters by QueryType with a database predicate. Here, though, I already hold an in-memory list on the device model. A LINQ `Where(r => !r.IsKetone).ToList()` is the simplest fix, and it keeps the `List<IDeviceReadingModel>` type the later code expects.

I have to keep the null chain. Both `device` and `DeviceReadings` can be null, so I use `?.` on each and `readings` stays null rather than throwing. A test should sync one glucose reading and one ketone reading below the under value, and check that only the glucose reading counts toward alerts. I still need to look at other consumers of `DeviceReadings`.